The generated Ebx type classes pin every metadata attribute (class meta, guid, hash, field meta, field index, abstract marker) to the global namespace with a `global::` prefix, and some spell out the pointer type as `Sdk.PointerRef` or `global::Sdk.PointerRef`. That hard-wires where these types must live and makes the sources noisy and inconsistent from file to file. The attribute and pointer-reference names should resolve through ordinary namespace lookup. The classes must still compile, and all metadata values must stay exactly as they are, because serialization depends on them.

Right now each attribute on ObjectiveEntityData, such as EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, is written with a `global::` prefix. That only binds if a type of that exact name sits in the root namespace. The file already opens with `using global::Sdk;`, so if these types are reachable through Sdk, the prefix adds nothing but a dependency on where they live. Sibling classes repeat the same pattern. Several also name the pointer type as `Sdk.PointerRef` or `global::Sdk.PointerRef`, while ObjectiveEntityData already writes plain `PointerRef` for HudData.

I want the attribute names and PointerRef to be written bare and left to the compiler's normal lookup. For files declared in `namespace Sdk.Ebx`, lookup walks out through Sdk and then the root. So a bare name still finds a root-level type, and it also finds one placed in Sdk. A bare name therefore keeps working wherever these types end up, and `global::` does not. I am deliberately not touching other qualified names such as `global::System.UInt16`, `global::Sdk.Ebx.EntityData`, `global::Sdk.Ebx.Realm` or the `typeof(global::Sdk.Ebx.CustomizeCharacterData)` arguments. Those are not part of this concern, and widening the edit only adds risk without gain.

One alternative is to give every file a `using` and keep the prefixes. That fails, because a `global::` alias ignores usings. The other choice is to fully qualify everything as `global::Sdk.HashAttribute`. That is the opposite of what I want, since it bakes a location back in. Bare names are the only form that is both shorter and independent of where the types live.

The edge cases are about name clashes, now that lookup is no longer pinned. GuidAttribute is the obvious one. If any of these files, or a global using in the project, brings System.Runtime.InteropServices into scope, a bare `[Guid(...)]` or `[GuidAttribute(...)]` becomes ambiguous or binds to the wrong type. That still needs a look. In the same way, a type named PointerRef or HashAttribute inside Sdk.Ebx would shadow the intended one for files in that namespace, so I should probably confirm no such type exists. For ObjectiveEntityData I also need to check which namespace the file declares. The `using global::Sdk;` line should cover it either way, but I want to be sure.

The edit has to reach every generated class with the same pattern, not just ObjectiveEntityData. That includes CameraCullIdControlEntityData, PredestructionEntityData, GameAIEntryData, CustomizeBaseEntityData (including its IsAbstractAttribute), CustomizeCharacterEntityData, MeshEmitterControlEntityData and MovementActionRoot. If a generator emits these files, it probably needs the same adjustment, or the prefixes will come back on the next run. All argument values must stay byte-for-byte the same. For ObjectiveEntityData that means the class meta (0x31, 8, 64), the hashes, the field offsets from 32 through 90, and the field indices, since the flag bools at 88, 89 and 90 depend on their exact positions.

A test should first confirm that the project builds without ambiguity errors. Then it should use reflection on ObjectiveEntityData and a few siblings to check that each property carries the expected attribute types from the intended namespace. It should also check that the values are unchanged: HashAttribute on the class, EbxFieldMetaAttribute offsets (for example 89 for RetriggerSuccessOnShowObjective and 90 for Tutorial), FieldIndexAttribute numbers, and that HudData, MeshEmitter and StartSequence are still typed as Sdk.PointerRef. A serialization round-trip on an ObjectiveEntityData instance would confirm that the layout is intact.